In the win handling of GamePlay, the local variable holding the computed mission index is misspelled as "curren_mission_index". The typo makes the code harder to read and search. Rename it to the correct spelling without changing any behaviour.

When a level is won, GamePlay opens the TWWin window. It then computes a flat mission index as SelectLevelStage.STATIC_SELECTED_STAGE times 9, plus STATIC_SELECTED_MISSION, minus 1. It compares that index with PlayerInfo2.MISSION and calls PlusAndSave(1) only when the two match, so replaying an earlier level does not move progress forward. The logic is right, but the local is named curren_mission_index. That misspelling is easy to trip over when searching for "current" or when copying the name into nearby code.

The fix is a pure rename to current_mission_index, applied at the declaration and at the single comparison that uses it. Because it is a method-local variable, nothing outside this block can refer to it. I will still do a quick search to confirm no other use exists. The arithmetic, the comments and the progress condition stay exactly as they are. No new test is needed beyond checking that the project compiles and the win flow behaves as before.